The game-over flow is tested in two places that don't agree. One test kills the player in a real round and checks that retry reloads the level. A separate platform test builds its own game-over panel by hand to check that retry costs one energy unit and that home returns to the main menu. Both behaviours should be covered by a real death in a real round, in one test.

The round test loads Lab_Round_2, deals 1000 damage to the player, runs 2.5 seconds, and retries through the game-over screen. It then waits until a fresh GamePlayManager is in GAME_STARTED, and checks that it is not paused, with a player at 100 life. The energy cost and the trip home live in a platform test. That test boots the main menu, loads Lab_Round_1, and makes a UIGameOver itself with new GameObject, Init and HCSystem.Show. It never reaches game over through the player dying, so it can pass even if the real death path hands the panel something different.

I'll delete that platform test and its GameOver helper. The round test will record energy_system_units before the death and assert it is exactly one lower after the retry. Then, on the reloaded round, it kills the new player, calls Home() on the panel found with FindObjectOfType<UIGameOver>, and waits until the active scene is "Main Menu". A booted-fresh game probably doesn't have the Main Menu scene registered, so I register it with MenuFixtures first. The test also has to end with no engine exceptions after the second death, and its name should say everything it now checks.